The search tests only cover the customer search over the customer list view: free text, contact person, the active-state filter and fetching one customer by id. The rest of the search surface is untested. That includes the contact person dashboard search, the customer and supplier searchers that combine several parameters, the address search, the supplier text search, and which article filter options are offered when the company has no extra rights. A regression in any of these would go unnoticed. The tests should cover these searches too, using the same self-contained data setup as the customer test.

Today the search test class has one broad customer test. It saves a customer with a unique name and a contact, then checks the text search, the contact person search and the active/not-active filter of CustomerSearchResultList. It finishes with CustomerSearchResultItem.GetItemById, including the -1 case that returns null. Nothing else in the search layer is exercised here. The header comment also describes only the customer search, so it should be widened to name the searchers and the supplier, address and contact person searches.

The cheapest extension starts inside the existing test, because the customer and its contact are already saved. ContactPersonOverviewList.Search with a ContactPersonSearchDashboardArgument can use that contact. With OnlyCustomerContactPersons it should return exactly one person whose OwnerName is the customer name. With OnlySupplierContactPersons it should return nothing. That single pair of asserts pins both the match and the filter direction.

The searchers need a second test. I save a customer with a unique name and a unique post code on MainPostAddress. I cut the post code to nine characters, which suits a short column. A CustomerSearcherParameterList with CompanyName plus AnyPostCode should return exactly that customer. Swapping in a post code that cannot match should return nothing, which shows the parameters are combined with AND and not OR. The same post code serves the address search. AddressSearchResultList should find one hit, and its type should be PostAddress. Adding CountryId = -1 should filter it out, which shows the country restriction is applied. I build the address search on the customer's post code instead of a separate address fixture, so the test owns its data.

For suppliers I save a supplier with a unique Name and a unique ArticleInfo. SupplierSearchResultList.Search with the unrestricted default argument over the ArticleInfo text should return that supplier alone. This probably confirms that article info is part of the text search, though the search itself still needs a look to be sure. SupplierSearcher with a CompanyName parameter should return it by name. Every value goes through Unique, which keeps Assert.Single valid against a shared database that other tests also write into.

The last piece is the article filter list. The company's rights stay at None in the test setup. In that state, ArticleSearchArgument.CreateNonRestricted should offer only five filter names: All, OnlySimpleArticles, OnlyBetterments, OnlyPackets and OnlyExpenses. Neither the promotional-content filter nor the production-article filter should appear. Asserting the exact ordered sequence is stricter than a DoesNotContain. It catches an option that appears by accident and a change in order. The new article search test elsewhere already checks that the catalogue filter is missing and that choosing it anyway fails without an importer. This test complements it by pinning the whole list.

Edge cases I keep in mind: the nine-character substring of the unique post code still has to be unique enough. The checks on the contact filter depend on the contact being attached to a customer and not a supplier. The filter-name check only holds while the test company has no rights configured, so the comment should state that assumption. I need new usings for the views, the search arguments and the address, article and supplier search models.